The link manager, the scan sequences and the protocol code refer to acceptance IDs by names that `AcceptanceId` does not define, so they fail to build. Those names should resolve to the existing acceptance IDs, with no new values and no change to existing ones.

`AcceptanceId` is a `uint` enum whose existing members include `VehicleIdentificationNumber`, `EngineSpeed` and `RoadSpeed`, with `RoadSpeed` last. Other parts of the code use different names for the same slots, such as `Vin`, `VehicleSpeed`, the response IDs and the `ReceiveIdentification` indices. Because those names do not exist, those callers break. I could rename every call site, but the names are spread across several subsystems and each is meaningful in its own context. Adding aliases that are set equal to the existing members keeps a single set of underlying values while every caller compiles unchanged. Some of the mappings are not obvious, for example `ResponseId` pointing at `EngineSpeed`, so each caller's use probably deserves a look to confirm the intended slot.

Edge cases come from the duplicate values. A `switch` that names both a member and its alias will not compile. `ToString` on a shared value may return either name, and `Enum.GetValues` returns repeated entries. Any code that logs, serialises or iterates the enum needs checking for this. Tests should check that each alias equals its intended base member and that the set of distinct values stays the same.